Today, `AdvertisementLobbyButtonPresenter` sets up its state only inside its constructor, so no other code path can initialize an instance. A subclass or an instance created without running that constructor cannot get `_formatter` and the `clicked` signal set. Make the initialization reusable, matching the other generated classes.

Right now the constructor of `AdvertisementLobbyButtonPresenter` assigns `_formatter` from its argument and creates `clicked` through `Signal0_Impl_._new()`. The logic is tied to `new`, so a derived class or a bypassing allocation cannot run it on an existing instance. Sibling classes such as `LeagueInfoScreenLockPresenter`, `SocialCenterFeatureStateModel` and `AdvertisementService` are moving to a pattern where the constructor forwards `this` into a public static `__hx_ctor_<namespace>_<Class>` method, and the method does the field setup on `__hx_this`. I'll follow that naming exactly so the whole codebase has one uniform convention.

The body moves over unchanged: the same two assignments in the same order, now on `__hx_this`. Calling `new` behaves as before.

`WebSocketConnection` also gains a constructor that takes `haxe.lang.EmptyObject` and does no initialization. I'm not adding one here. Whether this class needs one is worth a look.

A test should check that a freshly constructed presenter holds the passed formatter and a non-null `clicked` signal. It should also check that calling the static initializer on an instance produces the same state.